The static helper class that converts annotation and content coordinates between raw page space and the caller's view is named MemoryCollection, which says nothing about pages. Anyone reading the line endpoint accessors or the content extraction code cannot tell what those calls do. It should carry a name that reflects its page-coordinate role, with no change in behaviour.

Right now the StartPoint and EndPoint getters read /L and, when a Page is set, pass the point through MemoryCollection.RebuildControl to turn raw page coordinates into caller coordinates. Without a page they return the stored values unchanged. The setters run the incoming value through MemoryCollection.UpdateRegistry before writing it into linePoints. The same class also backs polygon vertices, ink paths, the annotation rectangle, resource walking, widget rotation handling and visual-object extraction. Its name is the only thing wrong here. The cleanest fix is a plain rename of the class to PageHelper. A forwarding alias under the old name would keep the confusing identifier alive.

Every call site across annotations, core and content has to move in the same step, or the build breaks. The compiler will catch any that are missed. While touching the core file, I also probably want to rename the page-count and page-loading members on AllocateAspect to PageCount and LoadPages. The method names and signatures on the helper stay as they are, so the Page-null branches and rotation logic keep their current behaviour. A test should set and then read back the start and end points of a line annotation on a rotated page and on a page-less annotation, and confirm the values match what they were before the rename.